In the grid form, dragging a column border in any of the three linked views (PreviewSpread, Spread, SpreadSheet) does not record the new width for that sheet. OnColumnWidthChanging never runs. Width changes should be recorded in every view so later logic sees the current widths.

OnColumnWidthChanging is declared without a Handles clause. Nothing in the lines I have wires it up, so it probably never fires. Its summary says it records the width and column-block count at _secondaryPosition for the GetSheetView2 sheet and at _anchorPosition for the others, replacing the earlier record. Without a subscription, that record never gets updated. The same gap runs through the form's other partial files: OnSpreadDoubleClick, OnLeftChange, OnEnterCell, OnColumnWidthChanged and others are also plain Subs that need their events.

I'll use a declarative Handles clause on PreviewSpread, Spread and SpreadSheet. This matches the clauses going onto the sibling handlers and avoids scattered AddHandler calls that could run twice. I still need to check that no AddHandler elsewhere already attaches this method, because that would make it fire twice per change. I also need to confirm the three controls are declared WithEvents.

A test should resize a column in each view and check that exactly one record exists per sheet, stored under the right position.